The timer and polling code hard-codes its values as bare numbers: 200, 91, 53, 20 and 15 ms, and a status-byte mask of 8. The same 91 ms appears in two places that must agree. The constant QueueSendTimer is reused as the PWM frequency step and as the offset of the '#' in network replies, which has nothing to do with send timing. The flag that marks stage properties as loaded is called nullFlag, which says nothing. Please give these values and flags names that say what they mean, without changing any behaviour.

Right now constructTmrQuerySystem sets a 200 ms interval. iniTmrRequestPosition sets 91 ms, and the Ethernet branch calls turnOnRequestPosition(91) again. The comment there insists the two match, but nothing enforces it. The send queue uses 20 ms when the serial port is open and 15 ms when the IP link is open. In tmrRequestPosition_Elapsed, when (SystemStatusByte & 8) is non-zero, the interval drops to 53 ms. The comment beside it only gives that case as 53 ms, and POSITION_REQUEST_DELAY_RAPID is named in the Ethernet comment. So I'll make the 53 ms path and the 91 ms path use named delays, POSITION_REQUEST_DELAY_RAPID and POSITION_REQUEST_DELAY_NORMAL. Ethernet and iniTmrRequestPosition will then share POSITION_REQUEST_DELAY_NORMAL and can't drift apart.

The bigger problem is QueueSendTimer. Elsewhere it is the PWM step; a comment says "With QueueSendTimer = 20, index 2 sends 60". It is also the index at which a '#' is checked in a network reply before the prefix is cut off. Those are two unrelated uses of one number. The name matches neither of them, and it does match the serial send interval, which is still a literal 20. My plan is to give each meaning its own constant: PWM_FREQUENCY_STEP for the PWM arithmetic, IP_REPLY_PREFIX_LENGTH for the reply trimming, and QueueSendTimer only for the serial send interval. The Ethernet interval gets QueueSendTimerETH. Each new constant must keep the value QueueSendTimer has today; otherwise the PWM mapping or the reply trimming shifts silently. I'll check the declaration, not trust the comment.

For the status mask I'll use STATUS_BYTE_IS_MOVING in place of 8. The name records what the bit probably means, given that it triggers faster position polling. I'll still check it against the controller documentation before relying on it. The behaviour stays as it is: nothing in this handler sets the interval back. Only turnOnRequestPosition does, as the comment says.

nullFlag becomes stagePropertiesLoaded. The property, its backing field, the store in case 3 of tmrChangeValidation_Elapsed, and the summary comment above that handler all need to change together. The timing the comment describes stays the same: three ticks of waiting, a clear on the fourth, and cvState left at 3. In the same file set, I'm renaming _nd_conf_flag to NdConfFlag and _mmc111_pgm_flag to Mmc110PgmFlag. The second name should match the array it exposes, mmc110_pgm_flag. The clearing loop bound changes from 100 to mmc110_pgm_flag.Length, so it follows the array's real size. I'll search every project file for the old names, XAML bindings included, because a missed reference in XAML would only fail at runtime.

I'm not going to move these values into settings or add runtime configuration. The aim is readability with the same values, and tunable timing would raise new questions for the serial and Ethernet links. The Ethernet comment warns that a shorter send interval floods the connection.

To test, I'll check the values first. The query timer interval should be 200 ms, the request-position interval 91 ms on both paths, the send queue 20 ms on serial and 15 ms on Ethernet, and the rapid interval 53 ms once bit value 8 is set. The PWM index-to-frequency round trip should still give 60 for index 2 and map 60 back to index 2. A network reply with '#' at the prefix offset should be trimmed exactly as before, and a reply too short for the length check should pass through unchanged. Finally, stagePropertiesLoaded should become 0 on the fourth change-validation tick.